The GETDATA partial class no longer compiles. It imports namespaces from libraries the project no longer references. It also uses an old member name on the pattern DTO to look up a pattern's parent. It should build against the current libraries, and the inherited-display listing should keep resolving the parent pattern.

When `inherit` is set, this part of GETDATA finds the parent pattern in `pats` by matching `r.ID` against `cpat.parentId`. It then builds the list through `dr2dataTableList3`, using the parent's `displayItem3` for Notes and the current pattern's for Label. The pattern DTO has probably renamed its parent-pattern field to `parentPId`, which is why the lookup breaks the build. Other files make the same kind of rename, for example `category_id` to `categoryId`. The file also imports `CyvaVel.Core.Common`, the `MIDALOR.PLUGIN.Zip` namespaces and `System.Messaging`, which are no longer available. I'll drop those imports and add `MIDALOR.COM.BIZHelper`, the namespace a sibling partial now imports.

I'm keeping the lookup logic the same and only using the current field name. I still need to check whether `parentPId` has the same type as `ID`, so the equality stays a real match. A test should pin down that, with inheritance on, each row's Notes comes from the parent pattern's `displayItem3` and its Label from the child's.